The challenge menu's dungeon, raid and tower can't be played. Every table lookup they depend on (how many contents and difficulties exist, names and descriptions, rewards, and the tower's grade and reward per floor) throws "not implemented". Opening any of them, or entering a battle, fails at once. These lookups should read the game's Dungeon, Raid and Tower tables. Dungeons should also report which weekdays they open and which enemies they field. Raids should report their enemies, and tower floors their enemies. That is what lets a player enter, fight and get paid in these modes.

Right now the Dungeon, Raid and Tower sections of TableMgr are stubs that throw NotImplementedException. That covers GetDungeonContentCount, GetDungeonIDX, GetRaidTypeCnt, GetRaidIDX, GetTowerGrade and their siblings. Their callers are DungeonContentMgr, RaidContentMgr and the tower screens. The battle managers need more than the stubs even promise. TowerMgr and RaidMgr each need an enemy list to spawn. PlayerMgr needs to know whether a dungeon opens on the server's weekday and which content an ID belongs to, so it can spend the right entry. So I'm filling in the stubs and adding a few accessors: the dungeon's content, reward count, weekday check and enemies, the raid's enemies, and the tower floor's enemies.

Loading should follow the pattern the store tables already use. I read each table once in the load routine. Dungeon rows go into a flat list for lookups by ID and into a list grouped by Content via GroupRows. Raid rows are grouped the same way by Type. Then (content, difficulty) is just an index into the group, and an ID lookup goes through FindRow. Within a group I'm relying on the table listing rows in difficulty order, which the UI's tier unlocking probably assumes too. Both dungeon and raid difficulty names come from one text block: base id 9000 plus the difficulty. I keep that as a single constant rather than two.

Several columns hold comma-separated numbers: the dungeon's Week, and Enemy in all three tables. GetStageWave already parses such a cell by hand. I'm pulling that parsing into a ToInts helper that returns an empty array for an empty cell, and having GetStageWave use it. That helper still throws on a missing column, so GetStageWave keeps its own check that the WaveN key exists. The behaviour should stay the same: missing row, missing column and blank cell all still give no enemies. The weekday check becomes an IndexOf on the parsed Week list, using the same day numbering as SystemMgr.GetServerWeek, where 0 is Sunday.

The tower is different. It has no row per floor. Each row starts a band of floors at its 0-based Floor, and the band runs until the next row. I look up a floor with FindLast over rows whose Floor is at most the requested floor. That only works if the file is sorted ascending by Floor, so the data has to hold to that. A floor below the first row's Floor finds nothing. Like every other accessor here, that case falls back to a neutral value instead of throwing: 0 for grades and counts, -1 for IDs and types, an empty string for text, and an empty array for enemies. Out-of-range content or difficulty indices return -1 or 0 in the same way. GetDungeonRewardCount returns double to match the resource API, but the cell is read as an int.

Alongside this, PlayerMgr needs real versions of GetMaxDungeon and GetDungeonEnableEntrance, plus a way to spend an entry, which uses GetDungeonContent to find the content's extra-entry counter. TowerMgr and RaidMgr need to pull enemies through the new accessors, the event stage through its stage's first wave, and the tower needs to advance floors.

Tests should pin several things down through the UI:
- Each challenge is refused below its stage gate.
- The menu shows the entry counts.
- A dungeon win spends a daily entry, pays its reward, and keeps the spent entry after a server restart.
- A closed dungeon falls back to extra entries.

At the table level, they should also check:
- Content and difficulty counts match the file.
- An empty Week or Enemy cell yields nothing.
- A tower floor exactly on a band's Floor, and one just below the next band's Floor, both resolve to the right row.